When an IMU over-the-air update fails, the app can stay stuck in an "update in progress" state. This happens when the user dismisses the failure message without pressing OK, or when the user never resets the device for the second step. The update state should always be cleared after a failure so the user can retry. A device the user did not reset should be reported as a failed update, not as a lost connection.

In the failure handler, ResetAfterUpdateDone only runs inside the branch where ImuUpdateMsg.ShowDialog returns true, which is the OkHelp dialog being accepted. If the dialog returns false, the boolean update flags are never reset, and later update attempts probably think one is still running. I'll move the reset out of that branch so it runs whatever the dialog returns. DisplayBluetoothSettings stays conditional on the user pressing OK. Separately, when the progress dialog is still running because the user did not reset the device, the status is built with eNxLostConnection. That sends the flow down the lost-connection path even though the log says the second step could not complete. It should be eNxUpdateFailed, so it lands in the failure handler that now always resets.

Also, m_ImuUpdateProgressDlg is set to null unconditionally after the close handling. I'll move that inside the block that handles the closed dialog, so the reference is cleared only on that path and not in other cases. Whether other paths rely on that field being non-null still needs a look. A test should check that a failed update, with the dialog both accepted and dismissed, leaves the update flags cleared. It should also check that a device left unreset produces the failed state.